Several client test classes each carry their own copy of the same polling loop, which pumps window messages and sleeps until a condition holds, and each copy has its own iteration count. The wait logic should live in one place, with timeouts given in seconds, so the copies cannot drift apart.

In this test, once OnLeave is invoked on the password box, the code spins up to 300 times, calling Application.DoEvents and sleeping 100 ms until row._snapShot is non-null. It then asserts the width without first checking that the snapshot ever arrived. The private Wait helpers in the other test classes use the same loop with 100, 150 or 300 iterations and then assert done(). I am adding a shared ClientMachine.WaitUntil(done, seconds) that loops seconds * 10 times at 100 ms and then asserts. Each caller keeps its old budget: 30, 15 or 10 seconds.

For this row test, the shared helper also makes a timeout fail on a clear assertion instead of a null dereference on _snapShot.Width. Messages still have to be pumped on the test thread, because the worker's completion comes back through the synchronization context, so DoEvents stays inside the helper. Plain sleeping would not be enough. I am shortening the comment to the part that still matters here. A test should show that the snapshot width is 704 once the wait succeeds.